The operator bodies of the managed integer quantity wrappers, such as UIntegerQuantity, repeat one clumsy pattern. Before each call into Module1, the right operand's native pointer goes into a throwaway local named rhsPtr, while the left operand's pointer is passed inline. Across ==, != and the four compound-assignment operators in every integer width, this adds noise and makes the two operands look as if they need different handling. I want both operands passed the same direct way in every wrapper, with no change to results, null handling, or the in-place update of the left operand.

Today each of these operators calls rhs.manifest_np() and stores the native pointer in a local such as units.NativeUInt32* rhsPtr. It then calls the matching Module1 routine (UInt32Equal, UInt32MultiplyAssign, UInt32DivideAssign, UInt32AddAssign or UInt32SubtractAssign) with lhs.manifest_np() inline and rhsPtr second. The local is used once and has no other purpose. The equality operators first return early when either operand is null. They use ReferenceEquals here and (object) casts in IntegerQuantity. The compound-assignment operators mutate lhs through the native call and return the same lhs reference.

I'm collapsing each body so both pointers are produced in the argument list. The alternative the code suggests is the reverse: pull lhs into a local too, for symmetry. That adds lines instead of removing them and gains nothing. The one real behavioural nuance is evaluation order. The temporary forced rhs.manifest_np() to run before lhs.manifest_np(). In the new form, C# evaluates arguments left to right, so lhs goes first. manifest_np is probably a plain accessor for the native object, but I still need to check it has no side effects that depend on order. In the compound operators there is no null guard. A null operand throws either way; only which call throws may differ.

The same pattern exists in IntegerQuantity, Int64Quantity, UInt16Quantity, UInt64Quantity and probably the remaining integer wrappers. I'll apply the identical edit to each so they stay uniform, and keep the unsafe modifiers, the SpecialName and MarshalAs attributes, and the doc comments as they are. Nothing outside these bodies should need to change, since the signatures are untouched.

Tests should pin down that == returns true for two nulls and false for exactly one null, and that != is its exact negation. For non-null values, equality should follow the native comparison. Each compound operator should return the very same lhs instance, holding the expected value. Another reference to that instance should observe the change, and rhs should stay unmodified. A self-aliased case such as applying *= with the same object on both sides is worth covering, so the result matches what it was before.